Heights and spreads written with a decimal comma, such as "1,5 m", come out wrong: the comma splits the value into separate numbers, so "1,5 m" reads as 5 instead of 1.5. Comma decimals should be read the same as dot decimals, in every place that reads these strings.

Right now `Metres` splits the text on spaces, hyphens, en dashes, slashes, 'm' and commas. It then parses each piece with the invariant culture and keeps the largest value below 60. Because the comma is a split character, "1,5 m" becomes the tokens "1" and "5", and the result is 5. I could parse with a culture that uses a decimal comma, but that would break the dot inputs that work today. Instead I turn every comma into a dot before splitting and take the comma off the separator list. Then "1,5" and "1.5" both parse under `Inv`, and ranges like "2,5–3,5m" still give 3.5.

The trade-off is that a comma with no space after it, as in "2,3", is now read as 2.3, not as two values. "2, 3" splits on the space into "2." and "3", which should still parse. The car park helper parses these strings the same way, so it needs the same fix and comment. Tests should pin down that "1,5 m" gives 1.5, "2,5–3,5m" gives 3.5, "2-3m" still gives 3, and a blank string gives 0.